Tidy up confusing names in the sound manager. The loop that looks up an audio clip by sound type calls each entry "anim", even though it is a sound clip. The volume setup also uses a local variable that shadows the class's static sound volume. Both make the code harder to read. Behaviour should stay the same.

The clip lookup walks instance.clips and returns the clip of the first SoundClip whose soundType matches. If none matches, it logs "CLIP NOT FOUND". The loop variable is named anim, which is probably left over from some animation lookup and suggests the wrong type. I'll rename it to soundClip. That touches only the loop header and its two uses, so ordering and first-match-wins stay as they are. In the initialization method, a local float soundVol reads GamePrefManager.GetSoundVol() and is then copied into AudioListener.volume. The nearby comment says the static soundVol keeps its default until SetVolume is called. A local with that same name makes the comment read as if the static were being set.

I'll assign GetSoundVol() straight to AudioListener.volume and drop the local. That makes it clear the static is untouched, and the comment still holds. I could instead rename the local, but it is used only once, so inlining is simpler. These are pure renames and an inline. No callers need to change. A test would check that lookup still returns the first matching clip and that startup sets the listener volume from the saved preference while leaving the static soundVol at its default.